Restrictions given with an operator name, such as "EboOr", are bound with the default operator, not the named one. The name is upper-cased before it is looked up, and the lookup is case-sensitive, so mixed-case enum names never match. A valid operator name in any letter case should select that operator.

Both places in this file that read RestrictionType upper-case it first and then call Enum.IsDefined on EnumBindOperator. IsDefined matches names exactly, including case, so a mixed-case name like EboOr is never found once it becomes EBOOR. BindOperator then keeps whatever value it already had. The Enum.Parse call after it is case-sensitive too, so it would fail in the same way if it were ever reached.

I keep the upper-casing because later code may rely on it. The lookup becomes a case-insensitive comparison against Enum.GetNames, and the parse passes ignoreCase. I check against the names rather than just calling Parse with ignoreCase, or TryParse, because both of those also accept numeric strings. That would let "1" or an out-of-range number set BindOperator, which the current name-only check does not allow. Both copies need the same change. A test should call ConditionParser.ApplyRestrictions with "EboOr" and assert that the products are filtered with that operator.